When the backup tool runs on a non-Windows system, every backup in the restore list is marked as not downloaded, even when its archive is present in the local directory. The local file check should find those archives on any OS, so users can restore without downloading again.

For each backup event, the code builds a RestoreItem and works out the local file name from `Path.GetFileName(ev.File)` joined to `LocalDirectory`. That local path drives `IsDownloaded` via `File.Exists` and is also passed to `GetRemarks`. The DSM side always reports paths with backslashes. On Windows, `GetFileName` splits on the backslash and returns just the archive name. On Linux or macOS the backslash is not a separator, so the whole DSM path becomes the "file name", and the check looks for a file that never exists. The code comment already says the name must match the archive name that CreateBackup produced.

I'll turn backslashes into `Path.DirectorySeparatorChar` before calling `GetFileName`. On Windows nothing changes, and on Unix the split now works. A hand-written split on the backslash would also work, but reusing `GetFileName` keeps the same behaviour for names without any separator. I also want to check whether CreateBackup names the archive the same way from the DSM path, and whether other places take the name from `ev.File` and need the same fix. A test should give a backslash path such as a directory plus an archive name, and check that `LocalFile` ends in just the archive name and that `IsDownloaded` is true when that file exists.